The game client no longer builds against the updated shared protocol definitions. The protocol enums the client uses for resource types, mail operations, battle modes and game-admin senders now have different member names. Many client files still use the old names, and they use them inconsistently: the same food or gold resource is written several different ways. Every reference needs to point at the current protocol names so the client compiles again. Mail read, claim and delete requests, admin sender names, and resource counts and limits must keep behaving exactly as they do now.

The mail manager reads enum members from the protocol namespace in several places. When a mail has no sender name, it parses `senderId` as a long. If the id lies strictly between `GameAdmin.None` and `GameAdmin.Mesh`, it shows a localized admin name built from the enum member's `ToString()`. The food, food-limit and gold properties go through `ResourceType.Resource_Food` and `ResourceType.Resource_Gold`. Marking a mail read, requesting a claim and deleting all pass `MailOp.MAIL_OP_READ`, `MAIL_OP_CLAIM` or `MAIL_OP_DELETE`, either to `OnMailOperate` or to `PlayerMessage.SendMailOpReq`. Other files reference the same resources under other spellings: `RT_FOOD`, `FOOD`, `Gold`, `RT_GOLD`, `COIN`, `PvpTicket`, `PVP_TICKET`, `RT_KP`, `RT_TOKEN`, `RT_ALLIANCE`, `RT_MANA`.

The protocol enums now use one naming scheme. Food is `ResFoodCurrency`, gold is `ResGoldCurrency`, and the PVP ticket is `ResPvpTicket`. Mail operations are `MAIL_READ`, `MAIL_CLAIM` and `MAIL_DELETE`. The admin range is bounded by `GAMEADMIN_NONE` and `GAMEADMIN_END`, and the dungeon battle mode is `BATTLE_MODE_DUNGEON`. The old identifiers no longer resolve, so the fix is a straight rename at every call site.

I could add client-side aliases or a mapping layer to keep the old spellings alive. That would preserve the current mess of several names for one resource. Moving every caller onto the protocol's own names removes that inconsistency and keeps the client tied directly to what the server uses. The work is mechanical and spans many files: the PVP setup snapshot, the resource panel, building upgrade dialogs, the notification manager, the dungeon setup snapshot, and probably more. I'll rely on the compiler to find every leftover reference rather than trusting a text search.

The mapping from old to new names needs care.
- `RT_KP` and `PvpPoint` both appear to mean the PVP currency, so they become `ResPvpCurrency`.
- `RT_MANA` becomes `ResAbilityCurrency`.
- `RT_TOKEN` becomes `ResTocCurrency`.
- `COIN` becomes `ResGoldCurrency`.

Any of these could be wrong if I guess from the name alone, so each one needs checking against the proto definition.

The admin sender case is the subtle one. The upper bound moves from `Mesh` to `GAMEADMIN_END`. I have to confirm that `GAMEADMIN_END` marks the same boundary, so the set of ids shown as admins doesn't grow or shrink. The localization key also comes from `((GameAdmin)id).ToString()`. If the admin member names themselves changed, the keys passed to `UIUtility.GetLocal` change too, and the localization table probably needs a look. The `MailOp` values go over the wire, so their numeric values must be unchanged.

Testing should pin down three things.
- Opening an unread mail sends a read op and notifies listeners. Claim and delete send the matching ops.
- An admin sender id just inside the range shows a localized name, and ids at `GAMEADMIN_NONE` and `GAMEADMIN_END` do not.
- The food, gold and ticket getters and limits return the player's actual values. The PVP refill and refresh paths still add and deduct the same resources.